The pallet serial number comes out wrong. Instead of a fixed-width, zero-filled field, the code appends trailing zeros to the pallet id: with partition 0, id 123 becomes "12300000". The serial should be a fixed-width field with leading zeros ("00123") so generated codes are correct.

Today GetSerialNumber computes bytes as 5 minus partition. It throws if the id has more digits than that. Then it pads right to bytes plus the id's own length, which always appends exactly bytes zeros after the digits. So the result's length changes with the id, and the id's value is multiplied rather than zero-filled. The intent is a serial field whose width follows the partition. A larger partition means a wider field, so the width should be 5 plus partition, and the id should be right-aligned with leading zeros.

I'm changing the width formula and switching to PadLeft to that width, and updating the comment. The existing length check and its message stay as they are, and now they guard the real field width. An id whose digit count equals the width passes unpadded. One more digit throws. A test should pin "00123" for id 123 at partition 0, the exact-width case, the overflow exception, and a wider result for a nonzero partition.